When one of the background txt-loading tasks throws, the progress loop never ends. The bar stalls partway through the "txt加载中" stage and the user gets no error. A failed load should stop the wait and report the real exception, in this loader and in its sibling loaders.

The loop keeps spinning while any task in txtTasks is incomplete or while gongcheng.Txt_Tuyangs.Count is below gongcheng.TuyangZongshu. A faulted task counts as completed, so the first condition clears. But that task never adds its entries, so the second condition stays true for good. The loop then keeps calling ShowProgress with the same numbers forever, and the task's exception is never observed. Each sibling loader has the same loop shape, some testing Datas.Count or task Status instead, and each needs the same guard.

At the top of each pass, I check whether any task IsFaulted and, if so, call Task.WaitAll on the whole list. WaitAll waits for the remaining tasks and then throws an AggregateException carrying the original failures, which ends the loop. A plain break would hide the cause and go on with partial data, so I prefer the rethrow. A test should make one loader task throw and assert that the method raises that exception instead of hanging.